Two test helpers each carry their own copy of the same routine that runs a plain SQL query against the current database and returns its rows. Test code that needs query results should rely on one shared implementation, so fixes and behaviour stay consistent across test suites.

Right now one helper in the Keibado tests has a private Query, and another in the Pipeline tests has a public Query. Both get a database from DatabaseFactory, open it, set CommandText, return ExecuteQuery's DataTable, and close it in a finally block. Apart from `var` versus `IDatabase`, the bodies are the same. Keeping the copies in sync by hand is fragile. The test class that already holds shared database setup, such as the DatabaseConfigs save, is the natural home for one public static Query. It needs System.Data and Com.Zalvivel.Db imports.

I keep both existing Query methods as one-line forwarders instead of rewriting every call site. That leaves callers like SeisaiNaiyo and Count untouched and keeps the Pipeline helper's public surface. The behaviour must not change. The connection still closes even when ExecuteQuery throws, and the SQL still carries no parameters. A test should show that a simple SELECT returns the same rows through either wrapper.